The estimate editor's save that leaves the "last updated" timestamp untouched (the menu item for overwriting without updating the last-modified date) has no test. The existing round-trip test saves an estimate and reopens it, but it never edits and saves through that path. It therefore cannot catch a regression where the edited detail lines fail to reach the store, or where the estimate's UpdateDate changes anyway. Cover this path: the edited quantity must be persisted and UpdateDate must come back exactly as it was. The tests should also keep temporary files inside each test's own throwaway home folder.

The round-trip test currently saves an estimate, checks the painting row's figures in t_MitMeisai, and reopens the editor only to confirm that the Kingaku values 8000 and 4500 load back into dv1. Then it closes the form. The reopen is the right place to exercise the second save path. I'll change the Num cell on row 4 to 5 and fire dv1_CellEndEdit through the existing Handler helper, so the recalculation runs the way it does when a user types. Then I'll invoke 最終更新日時を更新しないで上書き保存UToolStripMenuItem_Click directly. Calling the handlers seems more dependable than trying to drive menus in a headless test.

To prove UpdateDate is kept, I'll read it from t_Mitumori before reopening and assert that it isn't empty, so an empty-to-empty comparison can't pass by accident. After closing and pumping DoEvents, I'll assert that MitNum for the painting row is 5 and that UpdateDate matches the earlier snapshot exactly. Comparing whole arrays from Rows also catches a stray extra row.

NewStore already points HOME, XDG_CONFIG_HOME and SQLCLIENT_STORE_DIR at a fresh random folder, but it calls Path.GetTempPath() each time. The save path may create temporary files. I also want TMPDIR pointed at szHome so those files stay in the per-test folder. On Unix, GetTempPath probably honours TMPDIR, so once I set it the next NewStore call would nest its home inside the previous test's home. I'll capture the system temp path once in a shared readonly field and build homes from that. On Windows, TMPDIR is likely ignored, which is harmless. I still need to check that nothing else in the tests reads GetTempPath expecting the original location.